The shared helper that every API controller uses to wrap its action logic, build the HTTP response and decode posted parameter values has a name, SelleVio, that says nothing about what it does. Anyone reading a controller has to open the helper to learn its role, and new developers cannot find it by searching for anything meaningful. The helper should carry a clear, descriptive name that reflects its job of handling REST API requests and responses. All controllers should use that name, and the behaviour of every endpoint should stay exactly as it is.

Every controller in this group follows the same pattern. It has a field named RestApi whose type is SelleVio. Each action builds a SelleVio.ControllerLogic delegate around its real work, and the GetLookUp-style actions call the static SelleVio.GetDecodedValue on fields such as o, p1 and p2 inside that delegate. The delegate then goes to the RestApi instance to produce the HttpResponseMessage. A comment in GetLookUp says decode failures are reported through GetResponse, which is probably the method that runs the delegate. The helper works. The only problem is its name: it is unclear and gives a reader no hint that this class is the request and response plumbing every endpoint goes through.

I'm renaming the class itself to RestApiHandler. I considered two other ways that the code seems to invite. One is a per-file using alias. The other is a thin subclass under the new name while the old class stays. Both leave two names for one thing, and the unclear one would keep appearing in new code. ControllerLogic is a delegate nested inside the class and GetDecodedValue is static, so every call site writes the class name in full. A direct rename across all call sites is the only way the old name really disappears.

Call sites come in several forms, and each one needs the same treatment. In this AgtLv1ProductionBonusSetup controller the delegate is created explicitly with new SelleVio.ControllerLogic(() => ...). In the other controllers it is a lambda assigned to the delegate type, and in the day-end log controller it is an anonymous delegate. All of these change only in the type name. The lambda bodies stay untouched apart from the class name in the GetDecodedValue calls, including the Convert.ToInt32 calls on record.o, the in-place overwrite of decoded PostModel fields, and the service calls such as SaveProcessMaster, UpdateProcessFlag and GetProductionBonusChildRecordsForBI. The RestApi field keeps its name, so any later use of it in each action, probably the GetResponse call, stays textually the same.

The rename has to be complete in one go, or the project won't compile. Besides the controllers, the class declaration has to change. Its file name should probably follow so it stays easy to find. Any other project code that mentions SelleVio needs to change too, such as filters, base classes and helpers. I still need to search the whole solution for the old identifier, including strings. Configuration, logging or reflection-based code might refer to the type by name, and the compiler would not catch those.

One edge case is worth a check. If the project already contains a type or namespace called RestApiHandler, the new name could clash or become ambiguous in some files. I'll search for that before renaming. Because ControllerLogic is nested, its fully qualified name changes as well. Anything that serialises or logs the delegate's type name would show the new name. That is harmless but worth knowing.

For testing, the compiler is the main safety net. The solution must build with no remaining reference to the old name. Beyond that, an existing or new test should post to a GetLookUp endpoint with encoded o, p1 and p2 values. It should confirm that the decoded values reach the service unchanged and that the response body and status match the results from before the rename. A second test should force a decode failure and confirm it still comes back through the normal response path, so the rename has clearly not changed behaviour.